When Outlook free/busy data holds several back-to-back busy blocks followed by a separate, later block, the joined period comes out wrong. Only the first block of the run appears as an entry, and the time covered by the blocks glued onto it is lost. When the joined run is the last thing in the data, the first block appears on its own and the whole run appears as well, so the entries overlap. A colleague who is busy from 9:00 to 10:30 in two pieces can look busy only until 9:30. Each run of adjacent blocks should become exactly one entry spanning the whole run, in both free/busy readers.

Both free/busy readers walk the months/events pairs and keep a pending run in `nextstart` and `nextend`. When a block glues onto the previous one, they widen `start` back to `nextstart` and set `bWasGluedToPrevious`. When a block does not glue, they call `_addCalendarEntry` for that new block immediately and clear the flag. After the loop they add `start`/`end` only if the flag is still set.

That ordering is the bug. A run is emitted at the moment it begins, as its first block alone, and unless it is the last run in the data it is never emitted again once it has grown. Take three blocks A, B and C, where A and B touch and C stands apart. A is added as a 30-minute entry. B glues and sets the flag. C clears the flag and is added. The merged A+B never appears. If the data instead ended right after B, A would already have been added and the final check would also add A+B, giving two overlapping entries. The existing test did not catch this because Bob had a single 60-minute block, so nothing ever glued.

I'll stop emitting at the start of a run and emit at its end. When a block does not glue, the run held in `nextstart`/`nextend` is complete, so I add that run, if `nextend` has a value, before starting the new one. After the loop, any run still pending is added. That makes the check `nextend.HasValue`, and the flag goes away. An alternative is to keep the flag and patch the glued case so it replaces the entry already added, but that means finding and removing entries from the calendar. A "flush on break" loop is simpler, and it adds each run exactly once. The final add uses `start`/`end`. After a glued block those already hold the widened run, and after a non-glued block they hold that lone block, so they match the pending run either way. With empty arrays, `nextend` stays null and nothing is added, as before.

The same pattern appears in both the 16-bit and the other months reader, so both need the identical change and the same comment rewording. I haven't re-checked how `_addCalendarEntry` uses `calendar_time`. It probably filters or clips entries against the requested time, which would explain why a run that does not touch the asked-for moment doesn't show up, but that needs a look before I rely on it in test expectations.

For tests, I'll make Bob's data in the fixture three blocks relative to a busy point an hour ago: 0–30, 30–90 and 180–210 minutes. The first two form a 90-minute run, and a separate block comes after them. The existing Bob assertion should then expect a 90-minute entry instead of 60. Under the old code it would see the 30-minute first block.

I also want a direct test of the 16-bit reader that doesn't depend on the clock. `FromFreeBusyData` is non-public and static, so I'll call it through reflection with the overload taking `DateTime`, `MapiInt16Array`, `MapiBinaryArray`, `OOMCalendar` and `OlBusyStatus`. The data is January 2025, encoded as (25 << 4) | 1 for each element, with blocks at 9:00–9:30, 9:30–10:30 and 12:00–12:30 UTC, and the query time is 9:15 UTC converted to local. The test should pin down that exactly one entry results and that it spans 90 minutes. That catches both failure modes: the truncated first block and an extra overlapping entry.